The list deserializers for AccumulateRewardNodeList and AccumulateRewardDataProperty, and the similar ones for other list types, do not cope with a bad element count. A negative count read from binary input is not rejected. In the text path, any count, whether negative or huge, is used directly to size the new list. Corrupt or hostile input should fail cleanly, not throw or allocate far too much.

In the binary path, the count read into len is only compared against IS.RemainLength. A negative value passes that check. I'd rather not reason about how a negative count flows through the rest of the method, so I will reject it next to the existing upper-bound check and return the same empty list. In the text path, the count goes straight into the List constructor's capacity. A negative value makes that constructor throw, and a huge one reserves memory before a single element has been parsed.

For the text path I will add a len < 0 check so the method returns false, which is the same result as a failed read. I also considered capping the capacity, but text input has no clear byte-to-element bound to cap against. Dropping the capacity argument is simpler and lets the list grow only as elements actually parse. The same two changes apply to every list serializer that follows this pattern. Tests should cover a negative count (empty list for binary, false for text), a count larger than the remaining input, and a normal round trip that stays unchanged.